The detection tests and the install tests each build their own throwaway temp folder by hand. The detection tests go further and re-point the shared device folder, the updates file and the updates meta file, and use reflection to clear the cached updates in FileUtil. Any new test class that touches these paths has to repeat all of that exactly, or it leaks state from an earlier test and reads a stale cache. I want one shared way to get an isolated, fully wired test folder that cleans up after itself, so every test class starts from the same known state.

Today DetectionTests makes a uniquely named directory under the system temp path in its constructor. It sets SharedCommon.DEVICE_FOLDER_PATH to that directory with a trailing separator, and it sets UPDATE_FILE_PATH and UPDATE_META_FILE_PATH to Updates.json and UpdatesMeta.json inside it. It then nulls FileUtil's private static _cacheUpdates through reflection. Dispose deletes the directory recursively. InstallTests builds its own "mitalia-install-" folder in a similar way but wires none of the shared state. The folder logic is duplicated, and the static-state reset lives in only one class, which is fragile.

I'll move all of that into a TestFolder helper. It creates the unique directory, points the SharedCommon paths at it, clears the updates cache, and deletes the directory on Dispose. Path exposes the folder with a trailing separator, to match how DEVICE_FOLDER_PATH is set today. DetectionTests then holds a TestFolder field and disposes it. The Firmware helper builds the per-serial ProductConfigDyn.xml under _folder.Path, because Path.Combine copes with the trailing separator. The locale, opt-in string and the reflected _currentPCsn stay in the DetectionTests constructor, since they are specific to detection rather than to folder setup. I considered a shared base class, but composition through a disposable field keeps each class's own constructor and Dispose logic in its own hands.

InstallTests only needs a directory, so it takes new TestFolder().Path and trims the trailing separator so that its existing combines keep working. Its directory creation goes away, because the helper now does that. That class does not keep the TestFolder instance, so whether its cleanup still deletes the folder needs a look. The existing detection tests should keep passing unchanged. That is the real check that the helper sets every path and clears the cache just as the inline code did.